The sales command buttons still point at old SalesCommand names (Void, Edit) that no longer match the renamed commands used elsewhere. Because of this, the destructive clear-sale button is not styled or placed at the trailing edge, and the quantity change control is not drawn in the right rail. Both should be placed correctly again.

SalesCommandButtonViewModel decides placement from Command. IsDestructive and IsTrailing are true only for SalesCommand.Void. IsDrawnInRail covers Edit and ApplyDiscount. IsDrawnInBar is whatever is left over. The command set has been renamed: other view models now use ClearSale, ShortcutGuide, FindProduct and ProductSearch. So these checks should follow the new names. Void becomes ClearSale, which is the action that throws away the document in progress. Edit becomes ChangeQuantity in the rail test. I am keeping the existing pattern of direct equality and `is` patterns rather than adding a placement attribute to the enum. That would spread the change into the command catalogue for no gain.

The doc comments still say "Void". I leave their wording alone for now. Tests should pin that only ClearSale is destructive and trailing. They should check that ChangeQuantity and ApplyDiscount are in the rail and not the bar, and that a primary command such as a tender falls into the bar. The bar check matters because it derives from the other two flags. Any views or templates that bind by command name probably need a look as well.